The page-level read, write and erase methods on the AT89 device classes accept a page number equal to the page count and a page index equal to the page size. Both are one past the end. For example, code page 64 yields an address of 4096, which is just beyond code flash. A caller can therefore send an out-of-range address to the part without getting the usual false or null rejection. Every device class should reject the first out-of-range page and index, while still accepting a full-page byte count.

Every paged accessor in this class follows the same pattern. If `_DebugSessionInitialized` is set, it checks `Page` against a page-count constant (`NUMBER_OF_CODE_PAGES`, `NUMBER_OF_DATA_PAGES`, `NUMBER_OF_USER_SIGNATURE_PAGES`, `NUMBER_OF_ATMEL_SIGNATURE_PAGES`). It checks `PageIndex` against a page-size constant (`PAGE_SIZE_CODE` or `PAGE_SIZE_DATA`) and `NumberOfBytes` against that same size. On failure it returns false or null. Every comparison is a strict `>`. The comment on the first code-page method already points out the consequence: `Page == 64` passes, and `Page * 64` comes to 4096, one past the code flash.

The cause is a mix-up between a count and a maximum. Pages and indices are zero-based, so the largest valid page is the page count minus one and the largest valid index is the page size minus one. A `>` test against the count lets the count itself through. `NumberOfBytes` is different. It is a length, not a position, and a count equal to the page size means one full page, which is legitimate. So that check stays `>`, and only the `Page` and `PageIndex` checks become `>=`.

I considered writing `Page > NUMBER_OF_CODE_PAGES - 1` or pulling the checks into a shared helper. The first says the same thing less clearly. The second would restructure a lot of near-identical methods across several device classes for what is a one-character fix in each place. Changing the operator in place keeps each method readable on its own and keeps the change easy to review. Some methods check only `PageIndex` and have no `Page` parameter check: the ones at roughly 614 to 731 that use `PAGE_SIZE_DATA` or `PAGE_SIZE_CODE`. They get the same `>=` treatment. The user-signature and Atmel-signature readers index with `PAGE_SIZE_DATA` here and need the same fix.

The other device classes in the `AT89Devices` namespace carry the same copied checks, so they need the identical edit in every code, data, user-signature and signature method. Some of those files have comments describing the old behaviour, for instance one saying page 256, index 128 and count 128 all pass. Those comments should be trimmed so they no longer claim the boundary values are accepted. The remark about a count above 255 wrapping when cast to byte stays, because it is still true. The comment above the first code-page check in this file describes the old `>` bound, so it is probably worth rewording as well. A few files use `PAGE_SIZE_CODE` for user-signature index checks where this one uses `PAGE_SIZE_DATA`. That difference probably deserves a separate look, but I am not changing which constant each method uses.

For edge cases, page zero and index zero must still pass. So must the last valid page and index, count minus one and size minus one. When the debug session is not initialized, the methods must keep returning false or null before any bounds check runs. In the class whose comment notes that `NUMBER_OF_DATA_PAGES` and `PAGE_SIZE_DATA` are both 0, every data page and index will now be rejected. That seems correct for a part with no data memory, but I want to confirm no caller depends on calling those methods with zeros.

Tests should cover each method family on each device class. A page equal to the page count must be rejected, and a page one less must be accepted. An index equal to the page size must be rejected, and an index one less must be accepted. A byte count equal to the page size must still be accepted. Tests should also confirm that the uninitialized-session path is unchanged.